The translation-apply code has picked up awkward local names. There are Cyrillic identifiers, a stray "src2" and cryptic pattern variables like "ttt"/"tt", plus redundant constructs such as `resolved + ""` and fully qualified collector calls. It is hard to read and maintain, so it needs a behaviour-neutral cleanup.

In the TAnim ConvertText debug block, the local holding the text under check is named `src2`, but no other `src` sits in that scope. I rename it to `src`, and the log line keeps exactly the same text. The companion file has the same problems. The re-translate path names its locals `текущий` and `источник`. I'll rename them to `current` and `source`, since non-ASCII identifiers confuse grep and tooling. The pattern variables `ttt`/`tt` become `tmpText`/`legacyText`. `text = resolved + ""` becomes `text = resolved`; this is safe only because `resolved` has already been null-checked on both paths. `WKLoc.Collect.TextCollector.Capture` is shortened, which probably needs a using directive for `WKLoc.Collect` in that file.

Nothing about behaviour should change. I need to make sure each new name doesn't clash with an existing local or pattern variable in the same scope. In particular, `legacyText` must not collide with the later `legacy` pattern. A test should only confirm that translations, captures and the debug log output stay identical.